The admin page generator class is hard to read and maintain. It is full of noise casts: `(DataTable) null`, `(DataRow) null`, `(string) null`, `(object) this`, and `(object)` wrappers on every value written into application or session state. The login redirect blocks also build throwaway locals just to call `Response.Write` once. The sibling admin page classes carry the same clutter. I want these classes to read like ordinary hand-maintained C#, with exactly the same behaviour. The generated HTML, the stored application and session values, and the redirect and relogin flow must all stay the same.

This class builds an admin page into a `StringBuilder`. Along the way it fills `HttpContext.Current.Application` from `application.config` and handles the admin server account. If the `adminserveraccount` cookie is missing, it writes a `top.location` script and ends the response. Otherwise it sends a relogin request with a 10000 ms timeout and stores the account id and full name in session. Dispose, and the tail of each DataTable method, release `_dataRow1`, `_dataTable1`, `_dataTable2` and `_dataTable3` and set them to null. Every one of those null assignments carries an explicit cast. So do `GC.SuppressFinalize((object) this)`, `GetUrl((string) null, (string) null)` and `GetBaseUrl((string) null)`. Every application and session write boxes its value with `(object)`.

None of these casts changes what the compiler emits. Assigning `null` to a reference-typed field needs no cast. The `Application` and `Session` indexers take `object`, so a string goes in by reference conversion and an int is boxed implicitly. `SuppressFinalize` takes `object` already. The same goes for the local `HttpResponse response`, the `strArray`/`strArray1` temporaries and the `HttpSessionState session` local. Each exists only to be used in the statements that follow it. Inlining them into `HttpContext.Current.Response.Write(string.Concat(new string[5]{...}))` and `HttpContext.Current.Session[...]` yields the same calls in the same order, except that `HttpContext.Current.Session` is now read twice.

I am keeping the structure as it is and only stripping the casts and one-use locals. I could go further. The redirect script is built identically in three places and could move to a helper. The `reloginResult.Split(...)` call is repeated for the id and the name. Both would be behavioural refactors of the login path, though, and I want this pass to be mechanically verifiable as a no-op. For the same reason I keep `string.Concat(new string[5]{...})` rather than turning it into an interpolated string. Evaluation order of the `GetApplicationString` and `UrlEncode` calls stays exactly as it is.

The casts on `null` arguments need one real check. `(string) null` might be there to resolve an overload. I still need to look at every overload of `GetUrl` and `GetBaseUrl`. If an untyped `null` there would be ambiguous or would bind to a different signature, the cast must stay. Likewise, `int.Parse(...)` must still reach the session as a boxed `int`, not a `long` or string. The sibling pages unbox `GetSession("adminserveraccountid")` straight to `int` when comparing against 10001, and a different boxed type would throw an `InvalidCastException` there. Removing `(object)` keeps the value an `int`, so that holds.

The sibling admin page files get the same treatment. That means dropping `(object)` before null comparisons on `GetApplication` and `GetSession`, `(string)` around `AESDecrypt`, `Http.Request` and `GetApplicationString`, and the `(int)(object)` double cast where a plain `(int)` unbox suffices. The comparison `GetApplication(...) == null` does not change meaning once `(object)` is gone, provided `GetApplication` returns `object`. If it returned a type with a user-defined `==`, dropping the cast would switch comparison semantics, so that return type is worth a look too. The comments in those files describe behaviour that does not change, so they stay.

A test should pin down that the output is byte-for-byte identical for the same request and data. It should cover the first-run path where `cmsadminurl` is unset and the application keys get populated from config, and check that those keys hold the same strings afterwards. It should also cover the missing-cookie path, where the response carries the same `top.location` script to `login.ashx?backurl=` and then ends. Finally, after a successful relogin, the session should hold `adminserveraccountid` as a boxed `int` and `adminserveraccountfullname` as a string. The build must also show that the null-argument calls still bind to the same overloads.